The day-end result screen code in HellGateV3ProtoController is hard to follow because its local button flags are misnamed. The flag called "continue" actually controls the complete-objective button, and the flag called "complete" controls the continue button. A comment at the call to showResultButtons warns that the arguments are swapped, and the other comments describe the wrong buttons. I want the flag names and comments to match the buttons they really control, so the next person editing this logic doesn't break it. What players see on every result path must stay exactly the same.

Right now the result routine starts with enableContinue set to true, enableComplete and enableMenu set to false, and then changes them depending on the objective outcome. It calls showResultButtons with enableComplete first and enableContinue second. A comment there admits the swap: enableComplete goes into showContinue and enableContinue goes into showComplete. So each local name says the opposite of what it does. The comments above the branches follow the names rather than the behaviour. For example, the one on the empty-objective path says "Continue stays on", but the flag that stays on there actually feeds the complete-objective button.

I won't swap only the call arguments. That alone would change which buttons appear on three of the five paths. Renaming the parameters of showResultButtons would also leave the call readable, but that routine may have other callers with their own argument order, and I'd need to check them first. The smallest fix with no behaviour change is to trade the two local names throughout this routine, pass them in the order the parameters expect, and drop the warning comment. The continueButton and continueObjectiveButton arguments stay where they are.

After the rename, each path should give exactly what it gives today. With an empty objective id, only the complete-objective button is on. When the objective is incomplete and passTimeOnMainObjective returns false, the game goes to GameOver, the game-over stamp plays, both buttons are off and the main menu button is on. When it is incomplete but the flag is true, the stamp is hidden, the stage-end audio plays and only the continue button is on. When it is complete without the flag, the reward sprite is hidden, the label is widened to 200 and centred, and only the complete-objective button is on. When it is complete with the flag, both buttons are on. I have to trade names at every assignment, including the defaults, or one path will quietly flip.

The comments need the same correction. The empty-id note should say the complete-objective button stays on. The insurance note should say that on failure the continue button is offered. The note on the no-flag success path should say the continue button stays disabled. The label text, stamp, audio and chroma calls don't move and aren't affected.

A test should go through all five outcomes: empty id, incomplete with and without the flag, and complete with and without the flag. For each one it should check the active and enabled state of continueButton, continueObjectiveButton and mainMenuButton after showResultButtons runs, plus the GameOver state on the no-insurance failure. Ideally those expectations are recorded against the current code first, so the rename is shown to leave all of them unchanged.